The lookup methods in TableMobilePushNotification open a data reader and never close it. The same happens across the other database table classes. Readers should be released once each lookup finishes, so that connections and transactions shared between calls don't run into a reader that is still open.

Each lookup here builds a command, attaches the transaction from conn.GetSqlTransaction(1) when there is one, and calls command.ExecuteReader(). It then reads at most the first row with dataReader.Read() and copies fields into the object. The reader is never disposed, so it stays open until the connection is closed. A later command on the same connection or transaction may fail because a reader is still open, and connections may be held longer than needed. The fix is to declare the reader with a using declaration. It then closes at the end of the enclosing block, including when an exception is thrown partway through reading.

I prefer this to an explicit Close() call, because that would need a finally block to cover the exception path. It is also less invasive than wrapping each body in a using block. The same pattern needs to go into every table class that calls ExecuteReader, including the loops that read many rows. The "first row only" behaviour stays as it is. A test should run two lookups back to back on one shared transaction and confirm that the second one succeeds.